In the LevelEditor confirm handler, the StringBuilder that rebuilds the JSON body from the input field's lines is called `vs`. The name says nothing about what it holds, so the comma-joining logic is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

On confirm, the handler splits `inputField.text` on newlines and appends each line to a StringBuilder named `vs`. It adds a comma between lines unless the current line is the last one, ends with "[", or the next line starts with "]". It then wraps the result in braces and passes it to `tool.UIEvent` before calling `tool.Blur()`. The name `vs` is unclear, and a reader has to trace the loop to learn that it holds the JSON object body without its outer braces. I'm renaming it to `jsonBody`. I'm not changing the comma rules, the brace wrapping, or the UIEvent call.

The builder is a local inside the lambda, so only its three uses there need updating: the line append, the comma append, and the `ToString` in the UIEvent argument. Nothing outside the handler can refer to it. A test, if one exists, should confirm that a multi-line input containing "[" and "]" lines produces the same string passed to UIEvent as before.